The internal method that rebuilds an annotation's or widget's appearance is named SplitPciture. The name is misspelled and tells the reader nothing about what the method does. The helper that returns the appearance's transform matrix, AddSelection, has the same problem. Anyone maintaining the annotation and form code has to read the bodies to learn what these do. I want both renamed to describe their behaviour, across the whole codebase, with no change in behaviour.

The file defines a circle annotation. Its constructor, its colour, interior colour, border width and rectangle setters, and its own override all call or define SplitPciture. That method builds a fresh PdfCosStream XObject as the normal appearance. The same virtual is overridden in the square/border annotation, the stamp-like annotation with a standard or loaded appearance, and the signature, combo box, text box and other widgets. It is called from field classes that loop over Widgets after a value changes. Calling it CreateAppearanceStream says what it does. The matrix helper used inside those overrides becomes GetFlipTransformMatrix. Its result is stored as the form XObject's Matrix so that the drawing follows rotation.

This is an internal rename only, so I keep every call site and its ordering exactly as it is. Keeping the ordering matters: the polygon constructor has to set annotationType before it builds the appearance. The base declaration, every override and every caller have to change together, or the override keyword will fail to compile. Comments that mention the old names need updating too. I will search the whole project for any leftover SplitPciture or AddSelection, including files beyond these, and also check reflection or string use. Existing appearance tests should pass unchanged. A quick check that setting Color or the rectangle still regenerates /AP /N is enough.